The Horch gateway receive path misbehaves on bad input. A frame with a non-hex identifier or data byte pops up a message box and goes on parsing garbage, instead of reporting a protocol error. An error line that comes before a frame in the buffer is skipped. An error line that is only half received is handled too early. Stray text before a frame stays in the buffer. Opening also sends the reset after the bitrate, so the chosen bitrate is lost. Each fault should be reported in turn, and later good frames should still arrive.

Right now the parser looks for the ": sD :" marker first. It only looks for "ERROR:" when there is no frame marker anywhere in the buffer. So an error line followed by a frame is passed over: the frame is parsed and the error is never reached in order. When a hex conversion of the identifier or a data byte fails, the catch blocks show a System.Windows.Forms message box and write to the console, and parsing goes on with whatever value was left. That is wrong in a library with no UI, and it can hand on a frame built from bad text. The finally block removes only from start to the line terminator, so any noise in front of the frame's start stays in the buffer.

I move the "ERROR:" search ahead of the frame branch. A frame is parsed only when there is no error text, or when the error text lies after the marker. Otherwise the error branch runs first. That branch also needs a guard: if there is no "\n" after errStart, the error line is still arriving, and reporting it now would cut the reason short ("bus o" instead of "bus off"). In that case I leave the buffer alone and wait for more data. The hex catch blocks throw CanTransportProtocolException with a new HorchBadHex string plus the text that failed. The finally still runs, so the bad line is removed and never parsed again. Because it now removes from 0 to end + 2, leading noise goes out with it. The exception probably surfaces through the existing receive loop as RxError. I still need to check that the loop keeps running after raising it, so that a good frame behind the bad one still arrives.

Then the open order. The reset command "ThR" sets the interface back to 120 kbit, so sending it after the bitrate command throws the bitrate away. Both Open overloads now call initCanInterface first and setCanBitrate second. I keep them in the same order and fix the comment in initCanInterface to match. The existing protocol test expects "b 250\nThR\n", so it has to change to "ThR\nb 250\n".

Edge cases: noise lines between error lines, like "noise\r\n" between two "ERROR:" lines. An error line ended by "\n" alone rather than "\r\n", which the "\n" search handles. An error split across two TCP reads. A bad identifier and a bad data byte on back-to-back lines, each of which must be reported once. I should also check how the error branch trims the buffer, so that noise before a later error does not block it.

The IXXAT parser has the same message-box catches. It also searches for headers across the whole buffer, not just the first line, so it should be fixed the same way with its own IxxatBadHex string. A test should send faults in chunks (bad ID "G81", bad data "0Z", a split "bus o|ff", "passive"). It should check that each fault comes in order as a CanTransportProtocolException holding the offending text, and that a following frame 0x181 with data 05 still arrives.